When a bind uses up a planted magic tree, the server reports the tree in its list of deleted objects, but the tree stays in the village on screen and in the local object records. The tree should disappear the same way other deleted objects do, so the client matches the server.

The tree class has no handling of its own for the server's deleted-object list. Removal probably goes through a virtual FindObjectAndDestory on PlaceableObject, which each object type overrides to compare an objid against its own identity. The tree does not override it, so a consumed tree is never matched and lingers. I will override it in PlaceableObjectTree. The override compares objid with vilObject.obj_stat.objid, and returns false early when vilObject or its obj_stat is null, so a tree that was never linked to a server object cannot throw. When the ids match, it unregisters the tree through VillageObjectManager.instance.RemoveObject before destroying the GameObject, so the manager keeps no stale reference, and it returns true so the caller knows the id was handled.

I still need to confirm that the caller really walks all placeable objects with this method, and that its spelling of the method name matches the base class. A test should check three cases. A tree whose id is in the list disappears and leaves the manager. A tree with a different id stays. A tree with null object data returns false without an error.